When a new wave starts, the round tip picks boss versus normal by casting an integer to RoundTipType, which silently depends on the enum's numeric order. The choice should name the intended tip directly, so reordering or extending the enum can't show the wrong banner.

In the wave-spawning path of GameManager, when currentGameRound differs from _lastWaveNb, the code calls RoundTip.Tip with a value built by checking enemyBaseInfos[enemyId.ToString()].isBoss and casting 1 or 0 to RoundTipType. That assumes the enum member at 1 is the boss tip and at 0 is the normal round tip. Nothing at the call site documents this. If RoundTipType is ever reordered, or gets a member inserted before those two, the cast quietly picks the wrong tip or an undefined value.

I'll have the ternary yield RoundTipType.Boss or RoundTipType.Round directly and drop the cast. Those members probably exist with those names, but I still need to confirm it in the enum. I'll also check whether they currently equal 1 and 0, so I know whether today's behaviour stays the same. The isBoss lookup and the _lastWaveNb guard stay as they are, and so does the SetWaveTipNumber call. A test should check that a boss enemy's wave shows the Boss tip and a normal enemy's wave shows the Round tip.